The law-watch test only calls the tracker's fetch directly, twice. It never exercises the scheduled path that the app actually runs in the background. That path fetches law versions and feed items when they are due, and on the configured weekday it also queues the weekly summary mail to the office. So a broken schedule or a missing weekly mail would go unnoticed. I want the test to drive the schedule itself. It should confirm that items are still stored only once with their topics, and that exactly one weekly mail is queued to the office address and mentions the tracked law.

Right now the test writes a stub BWB document and an RSS feed, and enables law watch in the settings store. It then calls LawWatchTracker.FetchAsync twice in a loop and checks that two items exist with the expected topics. That covers deduplication, but only the fetch. LawWatchScheduleService.RunIfDueAsync, which decides whether a fetch and the weekly digest are due, is never touched, and no test looks at EmailOutbox.

I'll keep the same stub data and TaxPortal setup and switch the first run to the schedule service. To make both parts due whatever the hour, I set FetchAt and DigestAt to TimeOnly.MinValue, DigestDay to today's DayOfWeek, and turn on DigestEnabled next to Enabled. I read the (true, 1) result of RunIfDueAsync as "a fetch ran" and "one mail was queued". I'll confirm against the service's signature before relying on it. The second fetch still goes straight through the tracker, so the "stores nothing twice" check keeps its meaning.

The digest probably needs a client in the office to have anything to send or anyone to address. That is why I create "Jan de Vries" through portal.ClientAsync first. The recipient should be anna@office.test, which I expect is the office user the portal seeds. That still needs a look. One edge case: I use DateTime.Now for the weekday. If the service compares against UTC or some other clock, the test could fail around midnight, so I'll check which clock the schedule uses. Setting the times to the start of the day keeps "due" true for the rest of the day.

The test should pin down five things. The scheduled run reports that it fetched and queued one mail. The items are still two, with the own-home and box3 topics on the right sources. A later fetch adds no duplicates. The single outbox mail goes to anna@office.test. Its body text names "Wet inkomstenbelasting 2001". I'll rename the test to describe the schedule rather than a plain fetch.